The USB wrapper code calling ausb_write32 and ausb_read32 is full of redundant casts. It casts to int values that are probably already int, and casts int results again. This noise makes the interop calls harder to read and review. It should be cleaned up without changing behavior.

The write helper pins strWrtBuffer, then calls ausb_write32 with (int)lnghDev, the pinned address, and (int)iLen, and wraps the whole result in (int). The read helper does the same for ausb_read32's return value. If those externs are declared to return int, the outer casts do nothing. The same probably holds for the iLen cast if iLen is already an int, though I still need to check its declaration. I'll drop only the casts that are no-ops. I'll keep (int)lnghDev and (int)lngCnt, because those narrow a long and must stay explicit to compile.

Other files get the same treatment. In the ausb_start and ausb_open arguments, the 16L literal in the status mask, and the redundant ref local in usbRead, the plain form replaces the extra wrapping. Behavior should not change. The useful check is that the project still builds against the existing extern signatures, and that a write and a read against a device return the same counts as before.